The generated Java binding wrappers for the Automatic SDK listener registration methods are noisy. Every add/remove call for drive state, hard event, ignition, location, MIL and trip-ended listeners passes the object handle through an explicit cast, `((global::Java.Lang.Object) this).Handle`, even though the wrapper already has that handle as its own member. The same pattern, and other leftover clutter, appears in neighbouring binding files. The code should read the way hand-maintained binding code normally reads, so that reviewing and diffing these wrappers is easier. Runtime behaviour must not change.

Each listener method in this class follows the same shape. It stackallocs one `JValue`, wraps the listener in it, and calls `JNIEnv.CallVoidMethod` with the object's handle, a cached method id such as `id_addDriveStateListener_...` or `id_removeTripEndedListener_...`, and the argument pointer. The handle is obtained through `((global::Java.Lang.Object) this).Handle`. The cast only makes sense if `this` might resolve `Handle` to something other than the `Java.Lang.Object` member. In these wrappers that is probably not the case: the class sits in the Java object hierarchy, so the unqualified `Handle` should bind to the same inherited property.

The cause is probably just a defensive, fully qualified form that was emitted everywhere. It adds nothing here and makes each call line long and hard to scan. I want the plain `Handle`. The sibling Retrofit2 invokers can use it the same way in `JNIEnv.GetObjectClass`, and the MIL and trip-ended implementors can use it in `FinishCreateInstance`. That keeps the whole binding set consistent.

Another option would be to keep the cast and add a comment explaining it. The code gives no reason for the cast, though, and other places in the same constructors already use bare `Handle` in `FinishCreateInstance (Handle, ...)`. So the short form is clearly accepted in this codebase.

The one edge case I have to check is whether the enclosing class, or anything between it and `Java.Lang.Object`, declares its own `Handle` member that would hide the inherited one. If it did, dropping the cast would silently change which handle gets passed to JNI. Before relying on name resolution I need to look at the class declaration and its base chain. I also need to confirm that the `this` receiver is the intended object in each method. An explicit interface implementation does not change that, because `Handle` is looked up on the class. Argument marshalling, the `JValue` setup and the empty `finally` blocks stay exactly as they are.

The same cleanup spreads to other files. The Retrofit2 invoker constructors take the same change. The `IMILEventListener` and `ITripEndedListener` invokers lose the `new` modifier on their static `GetObject`. Presumably that modifier no longer hides anything accessible and would draw a compiler warning, but I should confirm that against the base type. The Commons IO `FileCleaner` and `FileCleaningTracker` constructors stop allocating an empty `JValue` array and call the `StartCreateInstance` overloads that take no argument array. I have to make sure those overloads exist with the signatures I expect. The argument-free `(Type, string)` and `(IntPtr, IntPtr)` forms need to resolve without ambiguity, and the GetType branch and the id_ctor branch need to keep their current split.

For testing, I am not after new behaviour. The project should build cleanly, with no new warnings and ideally fewer. A runtime check should show that registering and then removing each of the six listener kinds still reaches the Java side. Adding a drive-state listener should deliver callbacks, and removing it should stop them. A similar check should construct a `FileCleaner` directly and from a managed subclass, to confirm that both constructor paths still produce a valid peer.